The open-surface detection operation has no way to be created for the section surface editor. Nothing sets its display name or its tolerances for closing and overlap checks. It should be constructible with the editor, named "Detect Open Surfaces", and use sensible default tolerances so batch detection works.

The class declares m_closeTolerance and m_overlapTolerance and overrides IsBatchOperation to return True. It has no constructor, though, so the tolerances are never set and m_name is never given a value. The base operation probably needs an editor passed to its constructor, and other callers such as the detect control probably expect to build this operation with the editor. So I need a constructor that takes the Editor, forwards it through MyBase.New, sets m_name to "Detect Open Surfaces", and sets both tolerances to new Tolerance(0.001, 0.001).

I'm setting the tolerances in the constructor rather than relying on the default Tolerance. That keeps closure and overlap checks at a known, small equality and point tolerance, whatever the global tolerance settings are. I still need to check that the base class exposes a matching New(Editor) and that m_name is accessible from here. A test should construct the operation with an editor and check the name and both tolerance values. It should also check that IsBatchOperation still reports True.